The lander tips become immovable whenever anything touches them while the push input is released, not only when the ship does. Pushing a lander down with the on-screen touch controls also fails, because the top thruster's release handling re-pins the mass. The heavy mass should apply only on contact with the ship ("Player" or "ShipLoaded"), and a touch push from above should keep working.

Both collision handlers in LanderCollisionTips have an else branch that sets rigidbody.mass to 100000 when the push input is released. That branch is guarded by `tag != "Player" || tag != "ShipLoaded"`, which is always true because no tag equals both. So any object resting against a tip makes it heavy, including objects unrelated to the ship. The intent is clearly the positive form: the guard on the matching push branch already checks `tag == "Player" || tag == "ShipLoaded"`. I change both release guards to that same positive check rather than deleting them, so that only ship contact re-pins the lander.

The top thruster handler has a second problem. Its release condition is `Vertical == 0 || Trigger == 0 || upClicked || activateClicked`. When the player pushes from above with the touch buttons, activateClicked is true, so this branch fires while the other handler is applying the down/activate push, and the mass snaps back. I add a check that skips the top release while `downClicked && activateClicked` both hold, and I update the comment to say so. A test should cover three cases. A non-ship object touching a tip leaves the mass unchanged. A ship contact with input released still sets the mass to 100000. With downClicked and activateClicked both true, the top thruster's release does not reset the mass.